The DocMgrMain window no longer builds because several of its partial-class files declare the same members. The listing timer, the current-handler name and the iManage flag are each declared more than once. Each member should be declared exactly once, so the window compiles and behaves as before.

This file declares msCurrentHandler and mbIManageActive as public auto-properties. It also declares mdtListDocuments as a Private Property of type DispatcherTimer. Other partial files of DocMgrMain declare the same names: msCurrentHandler in the file with the ListDocuments timer comment, mbIManageActive in the briefs file, and mdtListDocuments as a Private WithEvents field next to the other dispatch timers. The compiler rejects a member defined twice in one partial class, and a property and a field with the same name also clash.

For the timer I keep the WithEvents field, not the property. A tick handler with a Handles clause needs a WithEvents field, and an auto-property cannot provide one. The "only one listing timer is kept" summary moves onto that field so the remark stays documented. The other files are also dropping their copies of msCurrentHandler, mbIManageActive and msCurrentHandlerName. I still need to confirm that exactly one declaration of each survives somewhere, or every reference to them breaks. The check is a clean build, plus each ListDocuments call still stopping and replacing the single timer so it produces one load.